When a job seeker edits their account and the update fails, the page still says "Updated successfull" and gives no reason. The page should report the failure and the error message instead, so users are not told their changes were saved when they were not.

In the update branch, the page sets literalError to "Updated successfull" before calling recruit.UpdateJSAccount, and it ignores the result. Then it stores the new full name in Session["jsfullname"]. It redirects to personal.aspx only when recruit.ErrorMessage is empty. So on a failed update there is probably no redirect, and the user is left on the form with a success message. That is misleading. The cause is simply the discarded boolean from UpdateJSAccount.

I will keep the optimistic message and overwrite it with "Error: " plus recruit.ErrorMessage when the call returns false. This is the smallest edit, and it matches how the management pages now check ExecuteSQL and show ErrorMessage. The redirect check on ErrorMessage stays as it is. A test should make the update fail, for example with no database reached, and confirm three things: the page shows the error text, no success text appears, and no redirect happens. A successful update should still redirect.